In the code that builds the article sales summary text, the local variable that holds the club-scope phrase is named `lCloubs`. The name is misspelled and does not say what the variable holds. It should get a clear, correctly spelled name. Readers of this code should not trip over a typo, and the name should describe the value, which is a scope description and not a collection of clubs. The generated text must stay exactly as it is now.

The method builds its summary with a StringBuilder. `lPeriod` describes the date range. `lCloubs` holds either "all clubs this employee has access to" or "THIS club only", depending on `lAllClubs`. That value is used in two places: the "No paid sale line matches" message when `lResult.Rows.Count` is zero, and the "Article ... piece(s) sold" summary otherwise. The name is a typo of "clubs". Even spelled correctly, it reads like a list of clubs, when it is really a scope phrase. I'm renaming it to `lClubScope`, which keeps the existing `l` prefix convention and sits naturally next to `lPeriod`.

This is a purely local rename, so nothing outside the method is affected. Both uses have to be updated together, or the code won't compile. I'm deliberately not touching the string contents, the append order or the culture handling, so the output is byte-for-byte identical. No behavioural test is needed beyond confirming that the project compiles and that any existing tests on the summary text still pass. It is still worth a quick search of the project for other `lCloubs` occurrences or similar misspellings, but that is a separate cleanup.